The library needs to list discs from a catalog without opening each image. Today disc details exist only for discs that have been read, and there is no place for catalog fields such as version, developer, genre or description. A listed disc should carry these header details so the library can show and search them.

Right now `DiscInfo` is a positional record filled in after a disc is opened. It holds format, label, sector counts, regions, publisher, release year and `Fixes`, but no version, extra version, developer ID, genre or description. A catalog listing has header fields but no image to read, so it cannot fill the sector-related positional slots sensibly. The library entry built from a `DiscInfo` reads `Genre` and `Description` and falls back to the file name when `GameName` is null. I will add a second constructor that takes the label first and the other catalog fields as optional named arguments. It zeroes the counts, passes null for what is probably `GameName`, and uses `FixMode.None`. The extra fields become init-only properties, so the positional signature and its existing callers stay the same.

Except for `CdRegions`, which fills `Regions`, the parameter names match the property names, which reads well with named arguments and with `with` expressions. Because the new constructor has a required `Label` and optional arguments, I need to check that no call becomes ambiguous with the 14-argument primary constructor. Tests should build an info from a label alone and confirm that the sector count is 0, `GameName` is null and `Fixes` is `None`. They should also check that genre and description survive into a library entry, and that the entry's name falls back to the file name.